Tests that run after another one inherit lives state from the game's lives relay, which lives for the whole process. When the engine resets between tests, that relay is gone. Each test should start as a fresh launch would: the relay is present, the app is resumed, and main lives are full. Without this, later tests depend on the order they run in.

The GameTest constructor points PlayerPrefs at a fresh temp file, redirects console output and calls Scenes.RegisterAll(false). It does nothing about the lives controller. That controller is a SingletonGO kept for the whole process, and the engine's reset between tests destroys its GameObject. A later test can therefore run with no lives relay at all. The LivesManager from LivesFactory may also still hold whatever an earlier test consumed, since the new prefs file does not reset it.

In the base constructor I will touch SingletonGO<LivesController>.Instance so the relay is created again. Then I will send Engine.SendApplicationPause(false), as a fresh start would, so the manager reads its state. Last, I will call RefillLives on the Main manager. Doing this once in the base is better than copying it into every fixture. ShopTests still sets the max lives and refills in its own constructor, and RouletteTests refills again, so those lines probably become redundant and need a look. A test should check that a fixture running after one that consumed lives sees full lives.